The line chart's serialization and drawing code refers to the check-state enum by several different member spellings: Checked/UnChecked in the axis label and scale writer, CHECKED/UNCHECKED in the readers, and On in the drawing code. Anyone reading or changing chart code has to know that these all mean the same thing. We want one consistent naming for the checked and unchecked states across the line chart code, so that this part of the codebase reads uniformly and builds against the enum as it is now defined. Nothing written to or read from the device data may change as a result.

This file writes the X and Y axis label and scale structs for the line chart. Most decisions in it are comparisons against eCheckState. SwitchLanguage becomes 1 when UseTextManagerForLineChart is Checked and 0 otherwise. The label text length counts only when ShowLableCheck is Checked and UseTextManagerForLineChart is UnChecked. Colour, TextID and text are assigned only for a shown label. The DisplayScale bits 0, 1, 2 and 4 follow ShowTicksCheck, ShowTickNumberCheck (or ShowDateAndTimeStamp on the X axis), ShowGridCheck and ShowLableCheck. All of these use the Checked/UnChecked spelling.

The readers for the same structs use CHECKED/UNCHECKED, and the drawing code tests for eCheckState.On. That is three names for what should be one concept. I want a single pair, E_CHECKED and E_UNCHECKED, used everywhere: the serializer here, the deserializers and the drawing code. The enum declaration itself probably changes alongside, and I need to check it.

I could keep the old names as aliases on the enum, for example marked obsolete, and migrate gradually. I'd rather not. Aliases keep the drift alive, and every new caller would pick whichever name it sees first. A plain rename in one pass lets the compiler find every remaining reference. That gives a clear signal that nothing was missed, with no runtime behaviour to reason about.

The risk is in meaning, not spelling. I must keep each comparison exactly as it is: the == Checked tests become == E_CHECKED and the == UnChecked tests become == E_UNCHECKED. I must not turn "== UnChecked" into "!= Checked". If the enum has a third member, those two are not the same condition. For example, a shown label whose text-manager flag held the third value would be treated as literal text, and its length would be counted.

The drawing code's On deserves a specific look. If On carried a different underlying value than Checked, ShowCursor and ShowDateAndTimeUnderCursor could have behaved differently from how the readers set them. Mapping On to E_CHECKED is only right if they were equal. I'll confirm the enum values before folding them together.

Other files probably still use the old spellings: the CDC classes, property pages, and any XML or project-file persistence that stores the enum by name. These need a search. The name matters for persistence in particular. If check states are saved by their string name rather than their numeric value, a rename would break loading of existing projects. That has to be ruled out or handled before I change the names.

For tests, I want a round trip of a line chart through this writer and the matching reader, with every flag toggled. The checks should be that SwitchLanguage comes out 1 or 0 as before, that the DisplayScale bits land in the same positions, and that TotalByte still includes the text length only for a shown label not taken from the text manager. The bytes produced for a fixed chart should be compared against what the code produces today. A further test should load a saved project with mixed check states and confirm that each one comes back unchanged.